The trace type returned by the propagation trace builders is called `RenvoTro`. The name says nothing about what the object is: a trace of assess events that chains onto earlier traces. It makes the creators hard to read and to search. The type should carry a clear name that describes it. Every creator and doc comment should refer to it consistently, with no change in behaviour.

Today each `Create(DataFlowRule, ref DataFlowContext, TrackingContext, ITagCommand)` builds an `AssessEvent` through `CreateEvent`. If no event is made, it returns early. Otherwise it returns `new RenvoTro(tracking.PreviousTraces, event)`, so the new event sits on top of the earlier traces. The Uri-source creators also take and return `RenvoTro` in `CreateTraceWithCustomTagsForUriSource` and `IsUriFromHttpRequest`, and they read `TopEvent` and `Events` from it. The doc comment on `CreateEvent` says it "does not create a RenvoTro", which is just as unclear. I'm renaming the type to `AssessTrace`, which says what it holds. I prefer this to wrapping it or adding an alias, because an alias would leave two names in use.

This is purely a type rename. The constructor arguments, the null checks and the ordering of previous traces and the new event all stay the same. The type is used across several creator classes in three namespaces and probably in `TraceUpdatePlan` and the tracking context too, so every reference has to move together or the build breaks. Reflection or serialization keyed on the old type name still needs a look. The existing propagation tests should pass unchanged. A test should still confirm that the returned trace's `TopEvent` is the newly created event.